The row menu on the Gantt chart's row bar needs to be reliable, and a test should guard it. Pressing Escape in the "Rename Row" box should cancel the rename and close the box. A later rename should open a fresh box holding the name of the row it was opened on. "Remove Row" on a chart shown without chart data should drop that row from the display alone, leaving the other rows in place. The removed bar should be disposed and should stop listening for type colour changes, so it no longer lingers or reacts after removal.

The row bar's context menu acts on a row that is remembered in the clickedRow field when the user right-clicks. The menu is held in the contextMenu field. The bars in the field panel subscribe to a static typeColorChanged event on GanttBar. That static subscription is the part I worry about. A static event keeps every subscriber alive, so a bar removed without unsubscribing would still be called on each colour change after it is gone. The rename path also needs a look. I want Escape to remove the TextBox from the row bar, and I want the next rename to build its own box rather than pick up a leftover one holding the wrong row's text.

A test should drive this the way a user does, but a real right-click is awkward in a unit test. I plan to set clickedRow by reflection, as the right-click would, then find the menu item by its text and call PerformClick. For Escape, I will invoke the protected Control.OnKeyPress with character 27 on the box. This should hit the same handler a keystroke reaches. Reflection on private fields is brittle, but it keeps test-only hooks out of GanttRowBar.

The test should pin down several things. Two rows go in, "Design" and "Build". First, renaming row 1 and pressing Escape should leave no TextBox in the row bar. Second, renaming row 0 should then show a single box containing "Design", so the earlier cancel leaves nothing stale behind. For removal, the chart has no chart data behind it, so "Remove Row" must only change the display. I need to check that this path does not assume data is present. Afterwards Rows should be 1, GetLine(0) should read "Build", the first GanttBar should report IsDisposed, and the invocation list of typeColorChanged should not include it as a target. That list is read by reflection as a static non-public field and may be null when nobody listens.

Any fixes come from what this test exposes. If removal does not dispose the bar or detach it from the static event, the bar's dispose path probably needs to unsubscribe. If Escape leaves the box, the key handler needs to drop it. The test file also needs System.Linq, System.Reflection and System.Windows.Forms, and it reuses StartTests.Find to reach "rowBar" and "field".